The ending test only confirms that the eighteen outro music parts play in order before the Credits scene loads. It does not cover what else the ending sequence has to do. It should also confirm three things: Libretta is brought to the front during the outro, her scale goes back to normal afterwards, and the ending achievement is granted.

Right now the test runs the outro inside RunUntil with a 3000 limit. On each tick it collects the names of playing clips that start with "outro_bgm_part", and it stops once loaded becomes "Credits". It then compares the collected parts with parts 1 through 18. Nothing checks the character staging or the Steam achievement. A regression in the front-bringing step, or a missing achievement unlock, would go unnoticed.

Before the loop, I'll take the transform of character CH_60B from LocationScene.Screen.GetCharacterByID. Inside the existing polling lambda, I'll OR together an observation of whether localScale.x ever equals 0.75f. The front state is only temporary, so checking once after the loop would miss it. After the loop I'll assert that the flag was set and that the scale is back to Vector3.one, so a scale that sticks gets caught. Last, I'll assert that SteamUserStats.Achievements contains "Achie_08". That needs a Steamworks using directive. I'm assuming the test environment's SteamUserStats exposes an Achievements collection, and I should confirm that.